The simulated device code has small redundancies that make it harder to read. One is an explicit cast to Object when a ParametrValue is assigned to pva.vals. Another is the several switch branches that put a value into a local only to return it on the next line. I want these cleaned up as part of a project-wide tidy-up, with no change in behaviour.

Where a read fails, the code builds a ParametrValue, sets Time to DateTime.Now and Qualit to 4, and assigns it to pva.vals through an explicit (Object) cast. That cast does nothing, because any class converts implicitly to object. The value generator's switch stores results in locals (vt, v, vp, sn) and returns them immediately. T1/T2 draw uniformly between Tmin and Tmax, V1/V2 between Vmin and Vmax, and P1/P2 between Pmin and Pmax. "N" yields "serial33". I will return the expressions directly. The boxed doubles and the string that come back are the same as before, and "D" and the default case stay untouched.

This is part of a wider cleanup of redundant casts and temporaries in other modules, so it should stay purely mechanical. I am not touching the ranges, the random source or the quality code. There is nothing new to test. Existing tests should keep passing, and the generated values should stay within their documented bounds, with "N" still returning "serial33".